A part laid in a group section with both a z rotation and a half turn about x or y ends up in the wrong orientation. Today it is mirrored first and turned afterwards. That does not follow the roll-pitch-yaw order the rotation is meant to follow, so mirrored parts turned by angles such as 90° do not sit as entered. The drawn outline should be turned first and then mirrored about the part's origin.

In `GetSectionGraphicsData`, `MekanikEleman` copies the section's shape data. It mirrors the copy with `FlipCenterX(0)` or `FlipCenterY(0)` when the cosine of `Rotation.X` or `Rotation.Y` is below -0.5. It then applies `MatrixDG.RotationZ` for `RotationAngle` converted to radians, and finally translates. A mirror and a rotation do not commute: mirroring and then turning by an angle equals turning by the negated angle and then mirroring. With a single flip, the part therefore ends up turned the opposite way from what a roll-pitch-yaw reading of the rotation expects. At 0° and 180° nothing differs, because a half-turn rotation commutes with either flip. With both flips set the result also matches, since the pair amounts to a half-turn rotation. The error shows at other angles, for example 90° or 270°, when exactly one flip is set.

The fix I prefer is to move the z rotation ahead of both flips and keep the translation last. I could instead negate the angle when exactly one flip is set. That gives the same geometry, but it hides the convention the class summary describes, so I will update that summary and the method's doc comment to state the new order. Any other code that places these parts on its own assumptions probably needs a check against the same order. A test should take an asymmetric section, rotate it by 90° with a single x half turn, and pin the resulting points. It should also confirm that 0°, 180° and the double-flip case are unchanged.